Across several command builders, the first two header bytes of each outgoing USB packet are filled in through a runtime conversion to a 16-bit integer. The other header bytes are plain literals. The conversion adds nothing, because the target array is int[] and the values are small constants. The inconsistency also makes readers wonder whether the 16-bit type matters to the protocol. The wanted outcome is for all header bytes to be written the same way, as plain constants, with exactly the same values going onto the wire in every builder.

In this file, several branches build a CommandStructure with a fresh 24-entry int array for USBData. Bytes 0 and 1 are set with Convert.ToInt16(18) and Convert.ToInt16(244), or 241 in one branch. Bytes 2 onward are assigned plain literals such as 24, 239 and 251. Convert.ToInt16 on an int literal returns a short, which then widens back to int on assignment. The value is unchanged, so the call is pure noise. It suggests that a 16-bit range matters for these two slots, and nothing else in the header treats them differently.

The simplest fix is to write the literals directly: 18 and 244 (or 241) in this file. Some sibling builders in other files use hex, 0x12 and 0xF4/0xF1, and they get the same treatment in their own style. I could also switch everything to hex or add named constants for FROM and TO. That would widen the change and mix cleanup with renaming, so I keep each file's existing radix and leave the trailing comments as they are. No cast is needed, because int literals assign straight into int[].

Edge cases are minimal. Every value involved fits in a short, so the old conversion never threw or truncated, and removing it cannot change any packet. Byte 1 differs between branches (244 in most, 241 in one), and I have to preserve that per branch rather than copy one value across. The same pattern repeats in the other command builders, so I update them together for consistency. A project-wide search for Convert.ToInt16 on USBData is probably worth doing to catch any stragglers.

A test should pin down the full 24-entry USBData array that each branch produces: 18 at index 0, 244 or 241 at index 1 as appropriate, 24 and 239 at indices 2 and 3, and the branch's data-type byte at index 4. Comparing these against expected arrays confirms the cleanup is byte-for-byte neutral.